GameOptions.Reset() has an empty body, so calling it does nothing. Any "restore defaults" action, or code that expects reset options, leaves the player's saved sound, display, quality and difficulty settings untouched. Reset should return every persisted user option to its default value.

Today Reset() is an empty method inside the BUILD region of GameOptions, so the persisted fields stay as they are: soundOn, generalVolume, isFullscreen, resolution, graphicsQuality, vsync, fpsLimiter and gameDifficulty. I could write the default values straight into Reset, but that would repeat the field initializers, and the two copies could drift apart. GameOptions is a ScriptableObject, so I can instead make a throwaway instance with CreateInstance<GameOptions>(). Its fields hold the declared defaults, and I copy each option from it. Afterwards I destroy it with DestroyImmediate so that no stray asset instance is left behind.

Only the user options get copied. Other state on the object is left alone. Any later option field has to be added to this list as well. Whether callers then save or apply the reset values still needs a look. A test should change every option, call Reset, and check that each one equals a freshly created instance's value.